The entity wrapper view models, including the one for vessel discharge details requests, keep every member in one class body. Plain pass-through properties sit next to the few members that carry real screen logic. That makes the files long and hard to review, and any bulk rework of the pass-through members means editing the same files that hold custom logic. I want each of these wrappers split across more than one source file, with the simple entity-backed properties kept apart from the rest. Bindings, dirty tracking and notifications must behave exactly as they do today.

Today VesselDischargeDetailsRequestViewModel is a single non-partial class deriving from BaseEntityWrapper over the VesselDischargeDetailsRequest contract. Besides VesselId, it holds four pass-through properties: StartDate, EndDate, DischargeMethod and Inactive. All four follow one pattern. The getter returns the entity's value, or the type's default when there is no entity. The setter does nothing at all when the entity is null. Otherwise it compares with Equals, writes and calls AddConditionalIsDirty only on a real difference, and raises PropertyChanged either way.

The need is organisational, not a bug. These mechanical members crowd the class and probably get reshaped together across many wrappers. Keeping them in the same file as hand-written members makes that work risky. I am marking the class partial and moving those four properties into a separate part. VesselId and the class-level comment stay here. I am doing the same to VoyageActivityOffHireViewModel, VesselDischargeDetailsResponseViewModel and VoyageListPreviewViewModel. In the response wrapper, the private view-state fields, IsFailureServiced and SetWorkFlowFunctionalityType also leave the main file. I could instead split each class into a base class holding the pass-through members. That would change the inheritance chain, and code that depends on the generic BaseEntityWrapper base probably expects the concrete wrapper to sit directly on it. A partial class keeps the type identity, the base and the public surface exactly as they are.

The move has to be exact. StartDate and EndDate must still be non-nullable System.DateTime and return default(DateTime) without an entity. Equality must still compare ticks and ignore Kind. DischargeMethod must still be the nullable Vessel.DischargeMethod enum, and Inactive must still be a nullable bool where null, false and true are distinct. Each part must declare the same namespace and class name. The base type may be repeated but must not conflict. Any part that uses the enumeration or contract types needs its own using directives, or fully qualified names as now. If a property is left in both places, the build fails with a duplicate member. If it is in neither, XAML bindings fail silently at runtime rather than at compile time, so that case needs care.

Other wrappers in the same batch carry subtler behaviour that must survive the move. In VoyageActivityOffHireViewModel, the DelayDuration setter deliberately does not refresh the derived hour and minute values. In the response wrapper, IsFailureServiced uses the fully qualified enum to avoid clashing with the DischargeType property, and that qualification still has to resolve in its new file. The CloseCalloutAction field and the _posId backing field must stay reachable from the members that use them, which partial classes allow across files.

A test should pin down the behaviour of the moved properties, not their location. With no entity, the getters return their defaults, the setters raise nothing, and nothing becomes dirty. With an entity, assigning an equal value raises PropertyChanged without marking the wrapper dirty, and assigning a different value does both. For StartDate, a Utc value with the same ticks as the stored Local value counts as unchanged and leaves the stored Kind as it was. A reflection check that the public property set of each wrapper is unchanged would also catch a member lost in the split.